The match test suites (the battle HUD tests and their neighbours for the match scene and the unit health bars) start their doc comments with short codes such as "E4, E5:", "E13, E15:" or "F2:". Nothing in the suites explains these codes, so a reader gets only noise from them, and they go stale whenever the scheme behind them changes. Each summary should say only what the test checks, in plain words. The class summary should also list the HUD areas it covers without the codes. No test behaviour should change.

Every test summary in BattleHudTests opens with a code prefix: "E4, E5:" on the stick test, "E5, E8, E9:" on the loadout buttons, "E8:" on tower drag and tower sale, "E13" and "E15" on respawn and the minimap, "E14" on emoticons, "E18" on the water bars and "F2" on the move stick hint. The class summary has the same codes in brackets after each area. The sentences after the prefixes already say what each test checks. The codes only point to a scheme that the tests never define.

These codes probably come from a list of features or scenarios kept outside the code. A reader of the test file cannot look them up, and if that list is renumbered or dropped the comments become wrong and nothing flags it. I could define the codes in a legend inside the suite instead of removing them. That would make the test comments a second copy of the list, and the copy would still drift. The test names, such as TheHeroMovesByItsMoveStickAndFiresByItsAttackStick, already state the behaviour, so the prose comments lose nothing when the tags go.

For each method summary I drop the prefix and capitalise the first word of the sentence that remains. Nothing else in the sentence changes. The multi-line summary on the tower-sale test needs care because its code sits at the start of the first line inside the summary block. Only that line changes, and "a tap" becomes "A tap". In the class summary I remove the bracketed codes and reflow the text: sticks, loadout buttons, tower drag, respawn, minimap and pings, emoticons, water bars, stick hints. Every area listed before must still be listed.

The same tags appear in the match-scene suite ("E2, E12, E16:") and in the health-bar suite ("E15, E10:" and "E10:"). I clean them too, so the convention does not survive in one file. Other test files may also carry these prefixes. I'll search the test tree for summaries that begin with a letter and digits followed by a colon, or for bracketed codes, and fix each one I find. I should not change anything that looks like a code but means something else, such as a config name or a hash string inside a test body. Only doc comments are in scope.

Only summary comments change, so no test attributes, method names, assertions or helpers are touched. The [Fact] markers and every Assert stay as they are. One edge case is a comment whose sentence only made sense with the tag in front. I reread each stripped summary to make sure it still stands alone as a sentence.

No new test is needed because behaviour does not change. The check is that the suites build and pass exactly as before. A grep for the tag pattern should then find nothing in the test comments. If these codes keep creeping back, a small lint rule could enforce that, but it is not needed for this cleanup.